Across the rule classes in the VERuleEngine, the documentation overrides Doc_GetNonCompliantCode and Doc_GetCompliantCode each take the base list into a local called simply "list", add their HTML-annotated example snippets, and return it. The name says nothing about what the collection holds, which makes these methods harder to read when you are skimming dozens of near-identical rule classes. I want the local in these methods to have a descriptive name that says it holds code examples. This applies in this rule and the others. No behaviour should change: the same strings, same order, same base-list handling.

In this rule, which documents the use of DBMS_UTILITY.FORMAT_ERROR_STACK alone versus together with FORMAT_ERROR_BACKTRACE, both documentation overrides follow one pattern. Each calls the matching base method, Doc_GetNonCompliantCode or Doc_GetCompliantCode. It stores the result in a local named `list`, appends one PL/SQL snippet string with an inline coloured span annotation, and returns the local. The non-compliant example logs only the error stack. The compliant one calls Log_Errors twice, once with FORMAT_ERROR_STACK and once with FORMAT_ERROR_BACKTRACE.

The only problem is readability. `list` repeats the type and hides the purpose. The value is a collection of example code strings shown in the rule documentation. The same pattern appears in many sibling rule classes, including the boolean-literal rule, the DES encryption rule, the constant-initialization rule and the COM security subroutine rule. So a consistent descriptive name across all of them pays off. I'll use `codeExamples`. It reads naturally at the call site, as in "codeExamples.Add(...)", and it fits both the compliant and non-compliant variants, so one name serves both methods.

I considered other options the code suggests. One is returning a new list built from the base plus a collection initializer. Another is moving the snippets into constants or resources. Both would change structure, not just naming. They would also risk subtle differences, such as whether the base list instance is mutated and returned. Right now the base list is mutated in place and that same instance is returned. I want to keep exactly that, so I'll limit the change to renaming the local. The snippet strings stay byte-for-byte identical. That includes the escaped quotes, the \r\n and \t sequences, and the slightly odd `style="color:#FF0000";` markup. Touching them isn't part of this task, and doing so could change rendered output.

There are few edge cases, since this is a pure rename inside method scope. I need to make sure `codeExamples` doesn't shadow or collide with a field or another local in these classes. I also have to rename every use within each method, meaning the declaration, each Add call (some rules add two or three snippets) and the return. Missing one would fail to compile rather than misbehave silently, which helps. The Process override and the rest of each class stay as they are.

Other changes follow from consistency. Every rule class with the same `list` pattern in these two overrides should get the same rename. Otherwise the codebase ends up with a mix of names. Some of those files use tab indentation and others use spaces, and I'll keep each file's existing style. I still need to check whether any rule builds its example list differently, for example without calling the base method. Those may need a slightly different touch, or none.

A test for this should confirm that behaviour is unchanged. For this rule, Doc_GetNonCompliantCode and Doc_GetCompliantCode should return the base entries followed by exactly one appended snippet each. The text should equal the current strings, and the order should be preserved. Where the base is a shared path, the returned list should be the same instance the base method produced. A quick snapshot comparison of the generated documentation before and after, across all touched rules, would cover the wider set cheaply.